When desktop auto-start is requested and an unrelated Codex desktop process is still running, the decision comes back as a hard rejection. The same happens when live managed sessions are fully ready but some running process is not one they own. A process that is still running now may exit a moment later. Both cases should therefore mean "wait for it to exit", not "give up". The outcome names should also say what happens: a fresh launch, or connecting to the existing ready session.

Today `Decide` returns Disabled when auto-start is not requested. Otherwise it keeps the live states, those whose Host, App or any owned actor is alive. With no live state it returns Start if the process snapshot is empty and Rejected if it is not. With live states that are not all fully running (host and app alive, control enabled, transport ready, state "running", no backend exit code) it returns WaitingForExit. When every state is ready, it returns KeepHost only if every blocker pid belongs to an owned actor, and Rejected otherwise. Bad input and exceptions fall to WaitingForExit. The trouble is Rejected: it treats a transient condition, a blocker process that will probably go away, as final. It also disagrees with the catch path, which already chooses to wait.

I am folding Rejected into WaitingForExit, so any unowned blocker leads to waiting. I am renaming Start to Launch and KeepHost to Connected so the names describe the outcome. I could keep Rejected and add a retry in the caller, but then every caller repeats the same polling logic. Having the decision itself say "wait" keeps one meaning. The doc comment needs to change so it no longer mentions Start, KeepHost or Rejected.

The enum definition and every caller that switches on Start, KeepHost or Rejected still need a look and an update. A caller that had a branch for Rejected may now be dead code. Tests should pin down the full mapping. Not requested gives Disabled. No live states and no blockers gives Launch. No live states with a blocker gives WaitingForExit. A live but not-ready state gives WaitingForExit. Ready states owning every blocker gives Connected. Ready states with a foreign blocker gives WaitingForExit. A throwing `live` callback gives WaitingForExit.